Screens set styles by name, and many of the names they ask for do not exist in the style enums in beldeLin.Styles. Examples are button styles like B5 and Cancel, caption styles like XSmallLight, entry styles like ZIP, Numeric or LoginEmail, and label styles like H1 or Standard. Those screens cannot resolve their styles, so they fail or fall back to the wrong look. Every style name these screens use should resolve to a member of the matching enum. Styles that already exist must keep the values they have today.

Right now the style enums in beldeLin.Styles are small. The button style enum ends at FramedImageButtonStyle. CellImageTypeStyle has three members and CellTypeViewStyle has two. The caption enum stops at EntryBigCaptionErrorStyle, and the entry field enum stops at ChatEntryStyle. EntryFieldTypeViewStyle stops at PasswordEntryViewStyle, and the two home page label enums have only dark and light members each. None of them set explicit values, so each member's number is its position in the list.

The need comes from the screens. They ask for style names such as ButtonPopupStyle, SmallWithoutLocking, DetailsView, XSmallFaded, ZIPFilled, Underline, PatientListLabel and UpperCase, and none of these are members today. A name that does not parse into the enum cannot pick a style. So the fix is to make the enums complete for the names the screens actually use, enum by enum. The same word can belong to several enums: Default, Normal, Dark, Bold and H1 each mean something different in each enum. A few names look odd, such as LeftLable or Style6 and Style11. I keep them exactly as the screens spell them, because a corrected spelling would simply fail to match.

I add every new member at the end of its enum and give none an explicit value. Because the values are implicit, that keeps every existing member at the number it has now. The other choice would be to sort members alphabetically or group them by meaning. That would renumber existing styles and break anything that stores or compares the numbers. PickerFieldTypeViewStyle is being extended with explicit numbers starting from PickerFieldViewStyle = 0. Adding at the end gives the same stability here without rewriting every existing member.

There are edge cases to check. The same name must not appear twice within one enum, or the build fails. In the entry field enum I check that Default and DefaultStyle, and Numeric and NumericRangedDecimal, are distinct names, and that Bold, Dark and LoginEmail each appear only once. Names are case sensitive, so UpperCase in the label enum and Uppercase in the field view enum must match what the screens write. Any code that switches on these enums will now see members it does not handle. I still need to look at where each enum is turned into a visual style. If that code throws or returns nothing for an unknown member, a new name would parse and still render wrongly.

Related pieces change alongside this. PickerFieldTypeViewStyle gets its own list of values. iOnTextAlignment gains Center and End, plus Default as an alias of Left. The return key enum gains Default and None. A new Validators class in beldeLin.Controls covers the formatting and validation rules the same screens expect. The style-to-resource mapping probably needs entries for the new members as well, and that still needs a look.

A test should parse every style name the screens use against its enum and confirm that each one succeeds. It should also confirm that existing members keep their numbers, for example CellImageStyle at 0, CellViewProductStyle at 1 and HomePageButtonLightLabelStyle at 1. Finally, it should check that each enum has no duplicate names, with names compared exactly as written.